When a host's settings dialog has been open and the user then opens the dialog for a different host, the console keeps the first host's connection. The second dialog can end up showing the first host's settings instead of connecting to its own host. Opening another host should connect to that host, and if the connect fails, the dialog should show that host's own connect error.

Today ClearCache wipes HostConnectError and HostConnectErrorCode, but it only resets the state to ConnectFailed when ConnectedState is NotConnected. A host that is still Connected stays Connected, so whatever asks for the next host probably finds a live connection and uses it. The console treats ConnectFailed as "ready to connect". The onConnectFailed handler, though, also sets ConnectFailed for any failure that is not logon failure or access denied. So a refused connect is indistinguishable from a fresh slot, and the console would probably try again instead of reporting the error.

I'll make ClearCache drop the connection with DisConnectFromHost and set ConnectFailed in every state except Connecting, so an in-flight connect is never cut off. Every connect failure then becomes AuthenticationFailed, and the HResult constants for logon failure and access denied go away. That reads oddly, but it keeps "failed" separate from "ready". The error code and text are still kept for display. The gateway test for H2 must then expect AuthenticationFailed. The settings tests should pin that opening Lab01 after H1 does not return H1's partial view, and that connecting Lab01 shows "Connection refused". Their wait loop should poll only while the state is Connecting, because success is no longer the only end state.